Whether a car park allows choosing among candidate plates is a per-park feature toggle stored in that park's feature-switch string. Today there is no way to query that toggle through the shared park-info lookup, so callers cannot ask whether plate choosing is enabled for a given park. Add support for it.

GetParkInfo takes a ParkInfoType and a ParkID. According to its doc comment, the switch-style entries (freestay_exit, InterfaceChannelMode) are read from the park's feature-switch string SysShow.sysType, falling back to the first row when that park has no row. CallCenterAddress instead returns Park.UploadUrl. The plate-choosing toggle belongs in the same switch string, but the enum has no member for it, so no caller can ask for it. I'll add ParkChoosePlate as a member and treat it as another switch-style entry. A separate query would duplicate the sysType lookup and its first-row fallback, so this is the better route.

I still need to check how the method body picks out a switch by type. If it goes by the enum name or position, the new member may just work. If there is a switch or if-chain, ParkChoosePlate has to go into the sysType branch and not fall through to the UploadUrl path. Callers in other files that want this flag will use the new value. A test should show that ParkChoosePlate reads from that park's sysType, uses the first-row fallback when the park is missing, and leaves the results for the existing types unchanged.